The Titan board converter no longer builds against the current Atom/Rubicon libraries. Several enum members it relies on were renamed or merged upstream: the script event types for page open and close, highlight and drop-target acceptance, and the "empty" value of the block-stack enum. A rendering namespace it still imports is also no longer needed. The converter should compile again and produce the same page scripts as before: quick-mode resets on open and close, save-on-close, clearing the preview button on highlight, and cancelling a drop on snapback targets. Existing Titan boards must keep converting the way they do today.

Right now this converter class refers to identifiers that have gone from the libraries it builds against. The page export adds quick-mode reset scripts with ScriptEventType.PageOpening and PageClosing. It clears the preview button on ScriptEventType.PageHighLighted, and it cancels a drag on snapback targets with TargetDropAccepted. The block stack helpers, PopBlock and the loop that pops until a match, use TitanBlockEnum.None as the "stack is empty" sentinel. The file also imports PelteMex.Rendering, which it probably no longer uses. None of this compiles against the updated API.

The cause is an upstream rename of the event and sentinel names. The sibling converter files are moving the same way. Preview scripts change from OnHighlight to Highlighted. Drop scripts change from OnDrop to DragDrop. The background-button remap now sends Selected to PageOpen instead of PosSelect to PageEnter. That suggests PageOpen has become the single "page opens" event, standing in for both PageOpening and PageEnter. In this file the mapping I intend is PageOpening to PageOpen, PageClosing to PageClose, PageHighLighted to Highlighted, TargetDropAccepted to TargetAdd, and TitanBlockEnum.None to Null.

I'm keeping this a direct rename at each call site. I don't want to add aliases or a translation layer. The converter is the only consumer here, and a shim would hide which upstream names are meant. Nothing about what the scripts do changes: the script text, the HasQuickPicture and HasPreviewDisplay guards, the AllQuickPicturesSaveChanges check and its warning fallback, and the IsTarget plus SnapbackOn condition all stay as they are. Only the event each script hangs on is renamed. Dropping the unused using is part of the same cleanup, matching the import trimming in the other converter files.

The mappings still need checking against what the events mean. PageClose must fire at a point where SaveChanges() still has effect, or quick text edits could be lost. TargetAdd needs a look to confirm it fires at the same moment TargetDropAccepted did. Otherwise CancelDragDrop followed by RETURN would run too late to snap the item back. If PageOpen really does merge the old opening and entering events, the reset scripts might run in a slightly different order relative to background actions. That is worth confirming as well. The TitanBlockEnum change matters in two places. PopBlock only removes from TitanBlockList when the tail isn't the sentinel, and the pop-until-match loop uses the sentinel both to return early and in its while condition. Null has to keep meaning "empty stack", or an unmatched end-of-block would spin or throw. I'll confirm that BlockTail returns Null when the list is empty and that IsBlockMatch treats it consistently.

Beyond this file, the other converter files need the same renames. They cover highlight, drop, line styles, message-window response types, button and layout types, symbol references, the infrared action name, and image compression. Until all of them follow the upstream API, the project won't build, so each one must be done.

For tests, I'd convert a board with quick options and a quick picture. The page should get the three reset scripts on both PageOpen and PageClose, plus SaveChanges on PageClose when every quick picture saves. Otherwise the QuickTextSave warning should appear. A board with a preview display should carry the clear-text script on Highlighted. A snapback target page should carry the cancel script on TargetAdd. Finally, popping from an empty block stack should return Null and leave the list untouched.